The shared module modObjectConverter declares a number of Win32 API functions that nothing in the project calls any more. These are window-management calls such as bringing a window to the front, finding, showing or destroying windows, and posting or sending messages, along with the old shell folder-browse helpers and a string-concatenation import. Stale P/Invoke declarations clutter the module, suggest the code depends on APIs it does not use, and trigger unused-member warnings. Please remove the declarations that no longer have callers. Everything the application actually relies on should keep working exactly as it does now.

The module holds a long run of Declare statements against user32, kernel32 and shell32. Some are clearly still in play, such as GetForegroundWindow, keybd_event, SetKeyboardState, SendInput, GetWindowText, CloseWindow and GetVersionEx. Others look left over from earlier features: SetForegroundWindow, FindWindow, PostMessage, SendMessage, ShowWindow, DestroyWindow, the SHBrowseForFolder/SHGetPathFromIDList pair, and lstrcat. I intend to drop only those nine, and only after a project-wide search confirms that none of them has a caller.

The cost of keeping them is not runtime cost. A Declare is resolved lazily, so an unused one does nothing. The trouble is that they mislead readers about what the converter does and add analyzer noise. Some of the signatures are also dubious. FindWindow, for example, takes lpWindowName As Integer, so anyone tempted to reuse it could get a wrong marshaling shape. Deleting them is cleaner than fixing their signatures, because nothing needs them.

I'll take these out rather than keep them and move them behind a NativeMethods class, or mark them obsolete. The module is already a grab bag, and reorganising it is a bigger, separate job. This change should stay a pure deletion. Some related constants stay for now: WM_CLOSE, the SW_SHOW* values, and the private SW_SHOW. They may still be referenced elsewhere, or passed to WinExec or ShellExecute-style calls, so each needs its own usage check before I touch it. The same caution applies to the BrowseInfo structure. With SHBrowseForFolder gone it may now be unused, but I'll confirm that before deciding whether it goes too. Removing the nine leaves blank lines where SetForegroundWindow and DestroyWindow were. That is cosmetic and harmless.

There is one edge case: late-bound or reflective calls. VB with Option Strict Off could in principle reach a module member by name, and the module's members are Public. I'll grep for the string names as well as the identifiers. Alongside this cleanup, frmObjectConverter is being narrowed from Public to Friend. That fits the same intent of not exposing more surface than the assembly needs. I should check that nothing outside the assembly referenced that form or these Public declarations, though it is probably a standalone executable.

For verification, the main check is that the project still compiles with no unresolved-symbol errors. That proves no remaining early-bound code referenced the removed functions. Beyond that, I'll smoke-test the paths that use the surviving APIs, such as keyboard simulation via SendInput or keybd_event and reading window text. This confirms nothing they depend on was caught up in the deletion. No behavioural test should change, because the removed declarations had no callers.